The library's internal code calls the sMx and sMxT worksheet functions directly to turn ranges into arrays and to transpose matrices. Internal helpers and user-facing spreadsheet functions are therefore tangled together. The internal work should go through plainly named helpers, while the spreadsheet functions sMx and sMxT keep working for users exactly as before.

Two places here reuse sMxT as a plain transpose helper. The first is the row-growing path. ReDim Preserve can only extend the last dimension, so to add rows it transposes ret, extends the last dimension, and transposes back. The second is sMxBindCols, which transposes the matrix and the columns, calls sMxBindRows, and transposes the result. Because sMxT is also a published worksheet function, these calls tie internal logic to the public surface. Renaming or changing either one would affect both.

The shared module now exposes Transpose and AsArray as the real helpers. sMx and sMxT stay as thin wrappers so worksheet formulas such as =sMxT(A1:B2) still resolve. I'll switch both call sites here to Transpose. The behaviour stays the same: a scalar still passes through untouched, and the default insert point in sMxBindCols is still read from the transposed Matrix. Other modules that call sMx or sMxT need the same switch. Tests should cover binding columns with AfterColNumber omitted, and growing rows beyond CurrentMaxRow.